Several scripts carry redundant or noisy code that makes them harder to read. Examples are chained `.transform` on a Transform, extra parentheses around arguments, `this.gameObject.transform` where `transform` is enough, and a variable initialised to zero and then overwritten at once. The goal is to tidy these up without changing gameplay behaviour.

In GameController the respawn coroutine writes `player.transform.GetChild(1).transform.localPosition`. GetChild already returns a Transform, so the trailing `.transform` just returns the same object. In CalculateEarnings, `earnings` is declared as 0 and then immediately assigned `playerData.runningTips`. The first value is dead, so declaring it directly from runningTips reads more clearly. The same kind of clutter shows up elsewhere: a doubled `.transform` in OrderDisplayScript, `this.gameObject.transform` in MealScript, and extra parentheses around the Navigate argument in MainMenuScript.

Each rewrite is an exact equivalent, so there are no edge cases to weigh. I leave the comments, the order of statements and the reset of runningTips to 0 as they are. That reset is what makes a second call return only the costs. A quick play test should confirm two things: the player still snaps to the spawn point with the body child at local zero, and the earnings total still matches the tips minus the costs.